The test that checks the full-magazine purchase price repeats the same buy-and-check sequence for each city. Only the price and the coin amounts differ between the two copies. That makes the test noisy, and it invites mistakes when another city's price is added. I want the rule "one coin short buys nothing, the full price refills the magazine" written once and checked at both prices. The assertions should stay the same as today.

Right now the test sets the player's bullets to 10 with UpdateBullet and adds 999 coins. It clicks ClickFullMagazine and asserts that coins and bullets are still 999 and 10. Then it adds one coin, clicks again, and expects 0 coins and 100 bullets. After collecting five stage items and calling NextStage, it checks currentCity is 2 and repeats the whole sequence with 1499 and 1500. The two blocks differ only in the price. 999 and 1499 are just price minus one, but written out as literals, which hides the intent.

I plan a local function inside the test method, taking the price. It captures `player`, so nothing has to be passed in or shared across tests. A separate private helper or a theory with inline data would be an option. But the second price only applies after the stage change, so both prices have to run in order within one test, and a local function fits that. I'll add a short comment stating the rule. The exact assertions are unchanged, and so are the city check and the final check that textFullMagazine reads "1,500". The one subtle point is that each call resets bullets to 10 first. That still happens before the coins are added, so the second call starts from the same state as before.